When an existing stock row in the part catalog's storage page is edited to match another row's area and location, the save should be refused. The user should see the error, and the storage grid should keep both records as they were. Today nothing tests this.

The storage test in this class already covers adding stock rows and the delete-confirm flow. It never checks what happens when an edit is rejected. Elsewhere, the save path's ResultException handler is being changed to return the result (result = re.Result) instead of only rolling back. So a refused edit should now come back to the caller as an error. I want a test that pins this down.

I set up two YARD rows: one with location Y-01 and one with a blank location. Rows added in this wizard carry negative keys, so I pull the second row's key from the "show" output with a regex that matches -\d+. Then I open that row through UpdatePartStockInformation, set its location to Y-01, and save. That should probably count as a duplicate. I assert that the output contains "result: Error 6032" and that gdStorage still reports 2 rows, so the refused edit neither drops nor merges a record. Checking the grid count, rather than a field value, keeps the test tied to what "show" reliably prints.